Syncing client account-statement entries (CtaCteCliente) fails or misbehaves whenever an existing record has to be updated rather than inserted. The update statement points at the wrong table, the client table, whose columns do not match the statement. Existing statement entries therefore never get their new amounts, balances or due dates. Updates should land on the account-statement table so the local data matches the server.

In this sync routine I build two SQL strings against a SqlCeConnection. strInsert targets CtaCteCLIENTE with the full column list. strUpdate sets the same columns (Fecha, ClienteID, EmpresaID, TipoComprobante, Numero, Total, Saldo, Descuento, Vencimiento, Nota, CodigoComprobante) keyed on CtaCteClienteID, but it names the table "cliente". That table probably lacks most of those columns. So any row that goes down the update path either throws or, at best, touches the wrong table. It looks like a copy of the client-sync update that never had its table name changed. The fix is simply to point strUpdate at CtaCteCliente. SQL Server CE compares identifiers without regard to case, so the casing gap with CtaCteCLIENTE in the insert probably doesn't matter. I keep the rest of the statement, including setting CtaCteClienteID to itself, which does nothing but is harmless.

One thing still needs a look. A "delete CtaCteCliente" runs before the existing IDs are read, so the update branch may rarely or never be taken. I leave that flow alone here. A test should sync a statement entry whose ID already exists with a changed Saldo and check that CtaCteCliente holds the new value and that the cliente table is untouched.